When a wrapping label's maximum line width changes after the text is set, the text should be re-wrapped from the original string. Today, line breaks added by an earlier wrap probably stick around as hard breaks, so widening the label never rejoins lines and the layout comes out wrong.

At the moment the wrap routine starts from `_text` and splits it on '\n', treating each piece as a hard break. The wrapped output is probably written back into `_text`, which would explain the fault. After the first wrap, `_text` would already hold the inserted breaks. Any later wrap, for example one set off by the `maxLineWidth` setter, would then read those breaks as the user's own newlines. Lines could get shorter but could never be joined again.

I'll keep a separate `_unwrappedText` field that holds exactly what the caller supplied. Both constructors set it before assigning `maxLineWidth`, since that assignment probably triggers the first wrap. The `text` setter updates it next to `_text`, and the wrap routine reads from it. I'm not reusing `_text` for this, because `_text` is probably also what gets built into quads. Newlines the user really typed stay in the stored text, so they still act as hard breaks. A test should set a long text at a narrow width, then widen the label and check that fewer lines come back. It should also check that explicit newlines survive the re-wrap.